The firmware-update session tests are flaky. They rely on fixed sleeps in places where they should wait for the app to reach a state. If the phone is slow, a test can hide the app before tapping the update button has taken effect, or read the screen before the update page has opened. The tests should wait for what they actually depend on, so they pass steadily regardless of timing.

Right now, in the firmware-update tests, the step after "tap Button" is "hide" straight away. Nothing confirms that the tap actually kept the display on. The test that opens the page from the protocol link waits a fixed 300 ms before recording which device is on screen. The "updateactionfinished" session just sleeps 500 ms before reading the screen. Each of these can fail on a slow run, and they hide the real condition behind a guess. Some other test class already has a Printed step that waits on console output, and a condition-based Until exists. So I'm moving the printed-output helpers into the shared base as SessionOutput and Printed, so this class can use them too. I'm not writing another private copy.

For that to work, this class's Session has to assign its StringWriter to SessionOutput, because Printed reads from whatever the current session writes. The other test class needs the same change from its private _printed field. After the tap, I want to wait for "display: kept on" before hiding. The link-opened session should wait on ButtonReady instead of 300 ms. The finished session should wait until a FirmwareUpdatePage is on screen, with a short 300 ms settle before the "screen" dump. The assertions stay as they are: three SN24 openings and the enabled, visible update button in the toast session. The Until loop gives up after 20 s, so a real regression will still surface, just more slowly.